The year-to-date attendance percentages don't work: the private collection they read from never gets filled, so they fail on an empty collection even after attendance details have loaded. They should reflect the year-to-date figures from the latest attendance fetch.

Right now the attendance-detail fetch reads "Table5", sets Global.yearToDateAttendanceData to null when it is empty and otherwise to a new YearToDateAttendanceModel. Nothing ever writes into YearToDateAttendanceCollection, and the doc comment on it admits this. The percentage methods index item 0 of that collection, so they throw on every call. The fix is to keep the collection in step with the global. I clear it just before the empty check and add the new model in the else branch, so it holds either zero items or exactly the current one. Clearing first matters: a second fetch must not leave old data at index 0. I also rewrite the doc comment to say where the collection is filled.

I'm not changing the percentage methods. They still throw when "Table5" comes back empty, as the comment says, so callers probably still need a guard, and I should check that. A test should load a non-empty "Table5", check the percentages come from it, then reload with different data and check index 0 holds the new values.